The logger's setup values only arrive correctly on machines set to Brazilian Portuguese. On a machine that writes decimals with a dot (en-US), values such as a fuel, oil or auxiliary pressure limit of 8.25 are sent as the wrong number, so reading the settings back does not give what was typed. The setup and clear commands also return a meaningless type name instead of the device's reply. USB transfers sometimes give up too early. Settings should round-trip exactly whatever the machine's regional format, and command replies should be readable.

Each setup routine (send_setup_fuel_pressure's siblings for oil and aux pressure, and the lap value in send_setup_pulse_per_lap) takes the text from a form field, calls float.Parse with the current culture, rounds it, and splits the result into a high and a low byte for the command string. The form's formatter always leaves a dot as the decimal mark. Under pt-BR the dot is a group separator, and float.Parse accepts thousands separators by default, so "8.25" parses as 825. That is probably the only reason the firmware has been receiving hundredths. Under en-US the same text parses as 8.25 and rounds to 8, so the value is lost. The behaviour depends on an accident of locale, not on any intended scaling.

I want to make the scaling explicit. I will parse with CultureInfo.InvariantCulture, which always reads the dot as a decimal point, and then multiply by 100. The number sent then no longer depends on the machine's settings. I could instead replace the dot with the current decimal separator before parsing. That would still rely on the field holding exactly two decimals to get the scale right, and the firmware clearly expects hundredths. Math.Round, which is already there, absorbs float error such as 824.9999. Empty fields still yield 0. The volta value gets the same treatment, so it has to move to invariant parsing and the times-100 scale along with the others.

The formatter in the settings form has the mirror bug. It swaps "." for "," and converts with the current culture, which misreads "4.5" on an en-US machine. That needs to become an invariant-culture conversion after normalising the comma to a dot. Without it the field text fed into these routines would already be wrong.

The return values are broken in a separate way. The setup routines and clear_data_logger call send_comando(...).ToString(). send_comando probably returns an array, so the caller gets its type name rather than the reply bytes. Joining the elements with commas gives a readable reply that matches the comma-separated form the commands are written in.

For the USB side, the async read and write transfers are submitted with a fixed 15 ms timeout, and the tempo_espera value is ignored. It is probably the wait time the callers pass, such as 100 or 10. I will use it for both submissions. Before cancelling any transfer that has not completed, I will wait on each transfer's AsyncWaitHandle for up to tempo_espera, so a slow reply is not cut off. In the identification step the device is opened just to read MyUsbDevice.Info and then left open. I will close it right after reading the info, which probably keeps later opens for commands from failing.

A test should switch the thread culture to en-US, set the fuel maximum to 8.25, send it, reopen the settings and assert that 8.25 comes back, with an untouched field such as the oil minimum still reading 0.75. The existing pt-BR round-trip must keep passing. The formatter test should loop over pt-BR and en-US and check that "4,5", "4.5" and the empty string format to "4.50", "4.50" and "0.00" in both cultures.